Many of our tests simulate a pattern in the same way. Each one interprets a script, asserts that no errors came back, and reads the columns of the file the simulation wrote. These steps are copied almost word for word into the crystallography, data, phase, profile and keyword test classes, and some of those classes keep their own private wrappers for it. The duplication makes the tests noisy and easy to let drift apart. There should be one shared way to do this, and every test should use it.

In CrystallographyTests, two tests each call DataTests.Run with the 'I' option, assert that interpreter.GetErrors() is empty, and then call DataTests.ReadColumns on Path.Combine(folder, name). One is the peak-position test and the other is the local Pattern function in the setting-equivalence test. The same three steps appear in PhaseTests, ProfilesTests and DataTests itself. DataKeywordsTests and PhaseKeywordsTests each wrap them in a private Simulate helper. Nothing in the steps differs between call sites except the script text and the output file name.

I'll add a single internal static Simulate(sin, file) to DataTests next to Run and ReadColumns, so it can reach both directly. It runs the script with 'I', asserts there are no errors, and returns the parsed rows. In the Pattern function, the call feeds straight into Select(r => r[1]), so the body becomes a single return. The private wrappers in the keyword test classes stay in place, because they add class-specific text such as the NaCl frame appended after the lines or the Frame string prepended to the phases. They become one-line delegations. I am not folding the error assertion into Run itself, because other callers of Run probably inspect errors deliberately and expect them.

The file name still has to be passed in explicitly, since it is embedded in the script's Interval line and the helper does not parse it. Callers must keep the two consistent, as they do now. Along the same lines, tests that build file paths by hand for results or chart output should use the existing ProgramRun helpers. Behaviour must not change, so the real check is that every converted test still passes with the same assertions.